The annealing optimizer that reorders nodes by swapping them depends on a cost-function base type whose name and members (YgaN, mga3, YNjr, UNjo, XgaL, FgaS, agaj) say nothing about what they do. Anyone reading or extending the optimizer, or the level-distance cost that builds on that type, has to guess which call scores the current arrangement, which ones bracket a swap, and which ones read or write the crossing part of the score. The type and its members should have names that describe their roles, and layout results must stay exactly the same.

Right now SwapAnnealingOptimizer keeps its cost function as a YgaN. Anneal calls Prepare on it and then mga3 to get the starting cost. Each step swaps two nodes and calls mga3 again for the new cost. The static Swap helper calls YNjr before it exchanges the two centers and the positions entries, and UNjo after. CreateCandidates also reads mga3 when it records a candidate. LevelDistanceCost derives from YgaN. Its Prepare adds an edge penalty onto the base score through FgaS and agaj, but only when XgaL holds. Its YNjr and UNjo overrides take the pair's penalty out before the move and put it back after.

So the need is readability, not behaviour. The optimizer's own comments already explain the protocol: take the pair's contribution out before the move, add it back after, and undo a rejected swap by swapping again. The member names just don't match that story. I want the type to read as a scorer that keeps a table and supports swaps, so I'm calling it TabularSwapScorer. mga3 becomes CalculateScore, YNjr becomes BeforeSwap, and UNjo becomes AfterSwap. XgaL becomes OptimizesCrossings, since it gates whether the edge penalty counts at all. FgaS and agaj become GetCrossingScore and SetCrossingScore, because LevelDistanceCost uses them to read and rewrite the running score it adjusts.

I could leave the base type alone and add well-named wrappers in the optimizer, or only add comments. Either way the obscure names would stay the real extension points. Subclasses like LevelDistanceCost would still override YNjr and UNjo, so the clarity would never reach the place it matters most. Renaming the type and its members directly keeps one vocabulary throughout. It also means an override still using an old name stops compiling, so none is missed.

This has to happen in one step everywhere the type appears. LevelDistanceCost's base class and its two overrides must move together with the base declarations, or the override keyword has nothing to bind to. The optimizer's field, constructor parameter, CostFunction property and the Swap helper's parameter all change type. The settings class that holds the default style, a LevelDistanceCost, also exposes it as YgaN through dg9s and tg96, so the field and both accessors need the new type. Any other subclasses or callers of the old type and member names across the project still need a look, and the comment in BeforeSwap that still mentions UNjo should be checked as well.

Edge cases are about keeping the arithmetic the same. Prepare must still reset penalty to zero and add the edge penalty only when OptimizesCrossings is true, then store the crossing score plus penalty. BeforeSwap must still call the base first and then subtract, and AfterSwap must call the base first and then add. Otherwise a swap and its undo would no longer cancel out, and the zero-cost early exit in Anneal could trigger on a stale value. The exact ordering inside Swap stays as it is: the before-hook runs, then the centers and positions are exchanged, then the after-hook runs.

For a test, I'd run the optimizer with a fixed HRQ seed on a small leveled graph with the default LevelDistanceCost. I'd assert that the final node centers and the returned cost are identical before and after the rename. I'd also pin down that calling Swap twice on the same pair brings CalculateScore back to its starting value, both with crossing optimization on and off. And I'd check that the score after Prepare equals the base crossing score plus the summed edge penalties.